When printed text wraps across a page break, the overflow that did not fit lands after the next source line rather than before it, so the printed order is scrambled. The trailing overflow loop also misbehaves. Carried-over text should print first and in order.

PrintLine builds each line to measure by appending _excessText, the part left over from the previous page, after the freshly read line. That reverses the reading order: the remainder of a wrapped line should come before whatever is read next. The fix is to put _excessText first. I keep the rest of PrintLine as it is and leave the newline substitution for empty lines alone, since only the concatenation order is wrong.

At the end of the input, when line is null but _excessText is not empty, a loop keeps calling PrintLine until yPos reaches the bottom margin. It never stops once the excess is used up, and line may still hold a value from the previous call, which gets printed again. I add _excessText != "" to the loop condition and reset line to null after each pass. A test should check that a long paragraph split across pages prints in order and that the tail prints exactly once.